The learner login test only checks that an analytics log file exists after a successful login. It never shows that errors and dialogs reach the analytics collector. A failed login, where the learner mistypes the password, sees an error dialog, dismisses it and then logs in correctly, should be exercised end to end. The collected data should show both the login error as an event and the dialog as a screen view, so regressions in error reporting to analytics get caught.

Right now the test starts the server and drives the player host. After a wait it types the learner credentials, clicks ButtonEnter, dumps Canvas/WindowBarre and checks for Button_Logout and the absence of Button_Settings. The only analytics check is File.Exists on collect.log. A log file alone says nothing about which hits were recorded. A broken error-to-event path, or a missing screen hit for dialogs, would pass unnoticed. I want the test to provoke a real error first.

The typing steps for username and password, the click on ButtonEnter and a wait 2 are identical for both attempts. I'll keep them as one format string and fill in the password with string.Format, "wrong" and then "learner-pass". Between the two attempts the script has to dismiss the error dialog by clicking its OK button under Canvas/DialogBox. The exact path, including the "(Clone)" instance name, probably needs confirming against the running player, and a short wait afterwards lets it close. The bar assertions keep using the last WindowBarre dump, so they still describe the state after the good login. Instead of File.Exists I read collect.log and assert on two URL-encoded fragments: an event with category Error and action "IsStatusOk error: Bad login or password", and an appview hit whose dh is DialogBox_Message. The exact encoding of the error text and the dh value need a check against what the client actually sends. I'll rename the test to describe the wrong-password flow and the analytics it checks.